When the collection page reappears, its tabs are rebuilt while the flag that skips the documents step still holds its value from the previous visit. The tabs can start in the wrong state. The flag must be reset before the tabs are rebuilt so each return starts clean.

The page's reappearance handler reloads `cdadoscoleta` for the active document. It then checks `cretornov` to decide whether to open on the first tab or on "Em Trânsito", and only afterwards, next to re-enabling `Content`, sets `teladeentrega` back to false. The tab rebuild happens in between, and `DadosColetaViewModel` reads `teladeentrega` during that rebuild. So the view model sees whatever the previous navigation left behind, probably true after a delivery flow. It may then skip the documents step when it should not.

The fix is to move the reset earlier, right after `cdadoscoleta` is fetched and before the `cretornov` branch. Resetting it late and also patching the view model would leave two places owning the same state. `ColetaEntrega.ctapped` stays where it is. Nothing in the rest of this handler appears to read it before the rebuild, but that is worth a check. I should also check whether anything between the new position and the old one sets `teladeentrega` to true on purpose. A test should return to the page with the flag true and confirm the rebuilt tabs behave as if it were false.